The auto-update service always fetches the versions list from one built-in address, and there is no way to change it. Deployments that host their own update mirror cannot point the client at it. Make the address configurable through core settings, and keep the current address as the fallback when nothing is set.

Today defaultVersionsDataFileUri is a static readonly Uri fixed at type initialization to the hard-coded versions.xml address. Even if settings offered an override, a readonly initializer would read it only once, at class load, and ignore later reloads. So I am turning it into a static expression-bodied property. It reads LandaNexCoreSettingsProvider.Instance.Settings.AutoUpdateSettings.VersionsLink on each access and falls back to the existing literal with the null-coalescing operator. To support this, the auto-update settings class needs a VersionsLink string mapped to an XmlElement. When the element is missing it stays null, so the default address applies. The Diadoc API URL in the auto-export code gets the same pattern through a DiadocApiUrl setting, which also has to be added to the settings interface.

There are edge cases. An empty or malformed VersionsLink is not null, so it will throw UriFormatException when the property is built. It is unclear whether that should fall back instead. The property also assumes Settings and AutoUpdateSettings are non-null. Tests should check three things: a missing element gives the built-in address, a configured value is used, and a settings change is picked up without a restart.